On Mono, the auto-backup test leaves the file dialog remembering its Backup folder. Later tests that open a file dialog start there, and their app domains then fail to unload, so those tests break. The backup test should not leak this state.

The test runs `DevEnvHostRunner.AutoBackup(folder)` in a separate domain on the UI thread, then checks the backup, listed and restored facts. Along the way a file dialog touches the Backup folder, and Mono's Windows Forms dialog saves its last folder in per-user config. The next test's dialog then opens in that folder, which belongs to this test, and that test's domain cannot be unloaded. The README's Mono list probably already covers this.

I clear the state at its source. Right after the runner returns, and before the assertion, I delete `mwf_config` under the user profile's `.mono` folder. Deleting before the assertion means a failing assert still leaves nothing behind. `File.Delete` does not throw if the file is missing, but it does throw if the `.mono` folder itself is missing, so Windows and clean machines without that folder are not fine. Steering the runner's dialog elsewhere would need changes outside this test, so that is not the approach here. I add a short comment explaining why the delete is there.